Today, loading an INI file and writing it back out throws away everything except the key=value pairs. Comments, blank lines and indentation all disappear, and every value line is rebuilt as a bare key=value. That makes the library unsuitable for editing configuration files that people also maintain by hand: changing one setting rewrites the whole section. What we want is a faithful round trip. Lines nobody touches should come back exactly as read. Changing a value should affect only that line. A newly added key should sit next to the section's existing values, not after its trailing comments or blank lines.

Right now a section is just a list of key/value pairs. It compares keys with OrdinalIgnoreCase, stores its name as a plain string, and builds Content by joining Key + "=" + Value. Comment and blank lines have nowhere to live in this model, and neither does the original text of a value line. Whatever the file reader skips is simply gone, and Content can only ever regenerate normalised lines. The root cause is the data model, not the parser.

My plan is to make a section an ordered list of line elements that follows its section-start element. Every element keeps its own Line text. A value element changes its Line only when its Value is assigned, so untouched lines are emitted verbatim and Content becomes the join of the elements' lines. I also considered keeping the key/value list and recording comments separately with their positions. I'm not doing that, because positions drift whenever keys are inserted or deleted.

The indexer setter has three cases:
- If the key exists, it assigns the value in place, and the line is rebuilt keeping its indentation.
- If the key is missing, it inserts a new value right after the last value element. Trailing blank lines and comments stay between the section's values and the next header.
- If the section has no values at all, FindLastIndex returns -1 and the key goes first, ahead of any comments in that section.

Key comparison moves into a Same method driven by a settings object, so case sensitivity can be configured. The default constructor has to keep case-insensitive matching. The public constructor taking a name still works: it synthesises a "[name]" start line and default settings. Name now comes from the start element. DeleteKey removes every duplicate of a key, while reads and writes act on the first one.

Other parts change along with this:
- IniFile has to build sections from the reader's element stream.
- Lines before the first header need a home. Comments go into a header list, and an early value opens the section with the empty name.
- Whatever writes the file out probably needs to emit each section's start line followed by its elements; that still needs a look.

Note that Content now includes comment and blank lines, which is a visible change for anyone comparing it.

Tests should cover:
- A file with comments, blank lines and indentation round-trips unchanged.
- Editing an indented value keeps its indentation.
- A new key lands before the trailing blank lines.
- Adding to a comment-only section puts the key first.
- Lookups honour the case setting.